The ticker link editor no longer builds against the current shared undo and link-type contracts. The undo action tags it uses for speed, loop, loop delay, delimiter and source, and the link-type value it uses to spot an existing ticker, go by names those contracts no longer have. The other link editors have the same problem. Ticker editing should build and behave as before: each setting undoes in one step with the right label, and a shape that is already a ticker is updated in place, not replaced.

Each setter in this view model (TickerSpeed, TickerLoopEnabled, TickerLoopDelay, TickerDelimiter and the source-type setter) opens an undo commit tagged with an UndoActionTypes value. It then calls UpdateTextTickerLinks and closes the commit with a callback that raises the property change. Inside UpdateTextTickerLinks, each selected shape's linked object is checked against a LinkedTextType value. A shape that is already a ticker is cast to TickerLinkedObject and has its fields overwritten. Any other shape gets a new ticker link.

The tags and the enum value it uses, SetTickerTextLinkSpeed, SetTickerTextLinkIsLoopEnabled, SetTickerTextLinkLoopDelay, SetTickerTextLinkDelimiter, SetSourceForTickerTextLink and LinkedTextType.TickerLinkedObject, are probably names from an older copy of these enums. The sibling editors point the same way. The RSS editor uses UpdateRssFeed* tags, the stage message editor uses FlashSetting and FlashColorSetting, and TextLinkVM uses TextLink_Enable and ElementText. All of these are moving to the current names together, so I'm updating this file to match rather than treating it on its own.

I could keep the old names alive as aliases in the enum, or cast numeric values, but either choice hides the mismatch and leaves two vocabularies to maintain. Pointing each call site at the real member is smaller and plainly correct: TickerScrollSpeed for speed, TickerLoopEnabled, TickerLoopDelay, TickerDelimiter, TickerSource for the source setter, and LinkedTextType.Ticker for the type check. The mapping has to stay one to one in meaning, so that undo labels and any grouping keyed on the tag still describe the right setting. I'll leave everything else in each commit as it is. That covers the false passed into TaggedUndoAction, the true that only TickerLoopEnabled passes to EndCommit, and the shared-settings comment. Those differences are separate questions.

The LinkedTextType comparison carries the most risk. If it pointed at the wrong member, the check would be false for every shape. Each edit would then build a fresh ticker link and silently drop the shape's existing source content, which the source-type setter's comment only accepts as intended when the type itself changes. I need to confirm that LinkedTextType.Ticker is the value the ticker linked object really reports, so the cast stays valid.

Other parts of the change have to land together, or the build stays broken. The RSS editor moves to TickerSourceRSSContentMode, TickerSourceRSSUrl and TickerDelimiter, so its delimiter now shares a tag with the ticker delimiter. The stage message editor moves to StageMessageShouldFlash and StageMessageFlashColor. The element link transform moves to LinkTextTransform. The file source editor moves to TickerSourceFilePath, uses the EndCommit parameter named after, and wraps the chosen file in RelativePath. TextLinkVM needs using aliases so it implements the Editor interfaces rather than the older copies in ProPresenter.UI.ViewModels. Other call sites of the old names probably exist too, and the compiler will find them.

A test should set speed, loop, loop delay and delimiter on a shape that already has a ticker link, then check three things. The same linked object instance is kept and its source is untouched. Each change becomes a single undo step carrying the expected tag. Undoing raises the property change, so bindings refresh. A second case should set a value on a non-ticker shape and confirm it gains a ticker link holding all five values.